Several names in the field-drawing and UI code mislead readers. The field background keeps one corner-arc prop that it draws at all four corners, yet the name suggests it is the first of several. The left side-line position is called "side" next to one called "right". Elsewhere, the ball sprite's texture is named like a scratch variable, the score bars use textures named after slow motion, and a rectangle-drawing helper calls its plain rectangle "angled". I want these names to say what the things are, with no change to what appears on screen.

In the field background, a single DrawProp named cornerLine1 is built in the constructor, loaded in LoadContent, and drawn four times per frame through DrawRot, at rotations 90, 180, 270 and 0 for the top-left, top-right, bottom-right and bottom-left corners. No second corner prop exists, so the trailing 1 suggests a set of numbered corners that isn't there. The same suffix appears on leftCornerX1 and rightCornerX1, the two clamped x positions shared by those four draws. Just below, the side-line code computes one clamped x and calls it side, computes the other as right, and passes side to verticalLine.Draw for the left line. Paired with right, side doesn't say which edge it means.

The cause is naming alone. Behaviour looks correct. The clamps with Math.Max and Math.Min keep the corners and side lines on screen when the field is wider than the screen, and the comments already explain that. I only want the identifiers to match those comments, so cornerLine1 becomes cornerLine, the corner x values lose their suffix, and side becomes left so it mirrors right.

I could go the other way and build four corner props so the numbering makes sense. But the single prop with a rotation per draw is simpler and already works, and the doc comment says lines and corners get their position at draw time. Splitting it would add state and loading for nothing. I'll also leave the long position expressions alone. They read poorly, but pulling out helpers is a separate change and would make this one harder to review as a pure rename.

The same cleanup belongs in the other files. The ball sprite's texture field is _temp, and the class summary mentions _temp by name, so the summary has to change with the field or it will point at something that no longer exists. The score-bar drawing loads barHorizontal_white and barHorizontal_shadow into fields named for slow motion. Those fields are drawn as the Score2 bar and its shadow, so they should be named for the score bar. The rectangle-drawing helper takes an axis-aligned Rectangle and walks its Left, Top, Right and Bottom, so angledRect is wrong there and rectangle is right. Renaming that parameter could break callers that pass it by name. I still need to check call sites for named arguments.

For edge cases, every old name has to go everywhere it is used. The compiler catches missed fields, locals and parameters. It won't catch names in comments or doc strings, so I'll search for the old names as text, including in the summaries. In the background's Draw method, right is probably used further down for the right-hand vertical line, so I'll check that its partner now reads as left consistently. The asset paths, the "props/markingCorner" content name and every number stay as they are.

For testing, the check is that nothing changes. The project should build cleanly, and the field should draw its four corner arcs at the same positions and rotations. The side lines should stay clamped to the screen edges for wide fields, and the score bars and bouncing balls should look and move as before. If there is a screenshot or position check for the field background, the corner and side-line coordinates it records should be unchanged before and after.